The U3D format factory still calls the old U3D engine wrapper members for setting the library path, initialising and passing configuration text. The wrapper has been reworked, so the factory needs to call its current entry points and the format must keep loading from the chosen folder.

Right now Create3DU3DFormat calls U3dEngine.Default.SetPath(libraryPath), then U3dEngine.Init(), and after the vector helpers are configured it passes NativeVectorMethods.ConfigText to U3dEngine.SetLicenseInfo. The engine wrapper is being reshaped alongside this. The path holder becomes FormatInfo, and the entry points take names that probably mirror the native exports: U3D_init and U3D_set_license_info. Once that lands, these calls no longer match the wrapper's members. I could keep the old names as thin forwarding wrappers, but that leaves two names for each entry point. Updating the single caller is simpler.

The order matters and stays the same. SetPath runs before init so the engine loads from the given folder. The engine gets the same ConfigText only after GpbVectSetLicenseInfo has run. Any other callers of the old members probably need the same update, so I'll search for them. A test should create the format with a specific library path and confirm it returns a U3dFormat, with the engine loaded from that folder.